When the financial-group tree is built, the tree-mode option that makes each node's Tag hold the numeric group id is named as if it selects the group's code. People reading or calling this get confused and may pick the wrong mode. The option should be named for the id it actually stores, with the tree behaving exactly as before.

Right now, in MontaArvore and in the code that builds the parent nodes, each node's Tag is set to F.idGFinanceiro.ToString() when tipoCodigo equals TagGFinanceiro.codigo_gfinanceiro, and to F.Codigo otherwise. So the member whose name says "codigo" is the one that yields the id, while every other value yields the code. That mismatch is the whole problem. I could keep the name and swap the branches instead, but that would silently change what every existing caller gets. Renaming the enum member to idGFinanceiro fixes the meaning and leaves the runtime result the same.

Both places that set a Tag need the new name, the parent node and the child node, so they stay consistent. The enum declaration and every form or caller that passes this value to the tree builder also have to be updated. I still need to search the project for those. A test should confirm that passing idGFinanceiro puts the id string in both parent and child Tags, and that any other mode puts F.Codigo there.